When the OPC DA read handler gets a null value for an item, the client breaks down. The logging calls `.ToString()` on the null value, so the handler throws. Its own catch block then throws again, because it dereferences `CurValue`, which may not have been built yet. Separately, the status set for the null case is overwritten with 2 a few lines later, so a null read looks like a successful one. A null read should be logged without crashing and should keep its distinct status. When the handler does fail, the real exception message should reach the log.

In the DA result handler, after building `CurValue` from `pValInt`, the code writes log lines that call `pValInt.ToString()` and `CurValue.Value.ToString()`. When the server returns a null value, the first of these throws a NullReferenceException. Control then goes to the outer catch. That catch also calls `CurValue.Value.ToString()`, and its own comment says `CurValue` can still be null there. So a null value, or any earlier failure, turns into a second exception inside the handler meant to report the first. Independently, `CurData.StReq = 2` runs unconditionally, and the existing comment admits this undoes the status assigned for the null case earlier in the method.

I'll swap the string formatting to `Convert.ToString(...)`, which returns an empty string for null rather than throwing. That is the least invasive way to keep all four log messages intact. I could wrap each log line in a null check, but that clutters the code and changes nothing useful. In the outer catch, `CurValue` itself may be null, so I need an explicit `CurValue == null ? "" : ...` guard before touching `.Value`. For the status, I'll set `StReq = 2` only when `pValInt != null`, so the null branch's assignment survives. The stale comment gets replaced with one describing the new rule.

Edge cases: the inner catch around the database write runs after `CurValue` is constructed, so there only `CurValue.Value` can be null, not `CurValue`. `Convert.ToString` covers that. `CurData.FullName` is still read in the outer catch. I'm leaving that as is, though if `CurData` could be null it would need a look. A test should feed a null value through the handler and check three things: no exception escapes, the log contains the "Результат DA" line, and `StReq` keeps the null-case status rather than 2. A second test should force a failure before `CurValue` exists and check that the outer catch logs the original exception message.